When a section has no tension rebar, this overload of the interaction-surface calculation returns the strain step's balanced index, while the first overload reports 0 in that case. Both overloads should report a balanced index of 0 for compression-only sections so results are consistent.

Right now this overload builds the surface of ForceLimit values and then always passes strainDistributionSteps.BalancedStrainIndex into the InteractionSurface constructor. Its own comment says that, unlike the first overload, it does not reset the index to 0 when there is no rebar. So callers get a different balanced point for the same kind of section depending on which overload they use. A balanced index makes no sense without tension steel, which is probably why the first overload resets it.

I'll use the existing compressionOnly flag and pass 0 when it is set, otherwise keep BalancedStrainIndex. I also need to update the comment to say this overload now matches the first. I'd rather not change the strain distribution steps themselves, since other code may rely on their index. A test should check that a section without tension rebar gives a balanced index of 0 from this overload, and that sections with tension rebar still get BalancedStrainIndex.